The Formatos screen in the spare-parts administration has no test proving it saves its settings. Saving should store the exit template path, the delivery name and the web-service flag in the "ControldeActivos/General" registry section, since the spare-parts formats read them from there. A test should prove this without changing the machine's existing values.

The Formatos form (frmFormatos, opened from FormatosToolStripMenuItem) has a template path box txtpsalas, a delivery name box txtentrega and a checkbox chkws. Its tsbGuardar button probably writes these with SaveSetting under "ControldeActivos", "General", using the keys PSALAS, refentrega and formatosws. The spare-parts formats probably read those same keys, so if the keys or values drift, the printed formats break with no warning. I want a test in RefaccionesAdminTests, built the same way as the other UI tests here: open the form through its menu item with Abrir, fill the controls, click save and close.

The registry belongs to the whole user, not to the test, so I read the three keys first and put them back afterwards. If a key was empty before, I delete it; otherwise I write the old value back. I restore before asserting, so a failed assert still leaves the registry clean. The test should pin down the exact stored values: the path and delivery name built from a unique key k, and "1" for the checked flag. It compares them as one array, which keeps the key order fixed.